Tests that check what the game prints to the screen or the log each redirect the console in their own way. MenuTests keeps a private capture helper, and a RunTests check swaps Console.Out by hand without restoring it if the call throws. Any test should be able to capture output the same reliable way.

Right now the capture helper is a static method private to MenuTests. It takes a flag choosing stdout or stderr and an action, swaps in a StringWriter, runs the action and restores the old writer in a finally block. RunTests cannot reach it, so its interstitial-count loop saves and restores Console.Out inline, with no try/finally. If NextLevel throws, stdout stays redirected for whatever runs after. I am moving the helper into the shared Game test fixture as a public static method, since every test already uses Game. A base class or a separate utility type would also work, but Game is already the common entry point.

The behaviour stays the same. The same flag picks the stream, and the previous writer is restored even when the action throws. The MenuTests callers switch to Game.Printed. RunTests builds its "x"/"." string from the length of the captured text. That file can then drop its now-unneeded System/System.IO usings and MenuTests its System.IO using, and Game needs System.IO itself. The existing tests for the ad display, the browser link and the launch-event log should still pass unchanged.